The sale price look-up has no test that puts all of its parts together. Its parts are the price profile's ordered price lists, skipping a list that is not active, and price per quantity. It must also convert from the list's currency using the list's rate, apply a markup set on a parent folder, and apply a partner's own discount on top of the partner's profile. The .NET helpers and the database's FindSalePrice function should give the same figures for one product. Without a test, pricing that customers see on documents can drift silently between the two paths.

Sale prices come from two places. One is PriceHelper in .NET, through FindSalePriceValue and TryFindSalePriceValue. The other is the dbo.FindSalePrice table function in the database. Both take the same arguments: the profile, the partner, a third slot I leave empty, the component, the currency, the date, the quantity, another empty slot, and a final 1. Both walk the profile's lists and pick a price, then adjust it. The existing tests in this class cover saving price edits, not this calculation. Nothing checks the two paths against each other, or the combined effect of currency, folder markup and partner discount.

I want one small scenario where every step changes the number, so a missing step shows up. The component A1 sits in folder 9005, whose parent is 9004. The markup of 10 is set on 9004, so the test pins that corrections are inherited down the folder tree, not only matched on the component's own folder. The profile has two lists. List 2 comes first by Serial but has Status 0, and its price of 1 would give a very different answer. So if the lookup uses it, the test fails clearly. List 1 prices in EUR with a BGNRate of 2, and gives 100 for a PriceQty of 10. That gives 10 EUR a piece, which is 20 BGN.

The expected figures follow from that. FindSalePriceValue should give the bare list price of 20. TryFindSalePriceValue with profile 7 should add the folder's 10 percent and give 22. Called with partner 33 and no profile, it should find the profile through the Partners row. It should then apply that partner's own detail row of -50 and give 11. The partner's detail row carries no PriceProfileID, so it also pins that partner corrections are looked up by partner alone. I compare the values as one array, so a failure shows all three at once.

For the database side I read Price rounded to two places together with PriceSource. The rounding avoids float noise from the rate and percentage math. PriceSource should name the list "Base", which confirms the inactive list was skipped there too. I expect the class's Rows helper to join each row's columns with a space, giving "22 Base" and "11 Base". That needs a look to confirm. UNION ALL keeps both calls in one query, but it does not promise an order, so I may need to watch that.

The setup has to clear every table the lookup touches first. It also has to remove only its own folders 9004 and 9005 and recreate the EUR currency, so it does not disturb other tests sharing the "db" collection. I also clear CurrencyRates. If BGNRate on the list is what drives the conversion, a stray rate row should not change the result, and this test would expose that.